Two problems in the exhibition and challenge setup menus. Confirming the team-pick screen while every input (mouse and all four pads) is still neutral lets the game move on to the line-up, even though a match needs at least one human on a side. Also, opening a challenge's setup from the challenge list keeps the list's row highlighted instead of starting at the top row. Both screens should behave sensibly.

On the team-choice screen (ExhibitionMenu2 / Exhib2_Challenge), a click or CONFIRM goes straight to openLineUp without checking whether anyone has picked a side. If MouseChoice and all four Pad*Choice values are Neutral, there is no human player, and the match probably breaks because it reads playerList[0]. I'll add a branch after the back check and before the confirm branch: when every choice is Neutral, play Game1.computerError and stay on the screen. Having it come first means the existing confirm branch only runs when someone has picked a side. A test should confirm with all five inputs Neutral and check the state does not change, then set one pad to a team and check it moves on.

Separately, after a forward move the code sets currentSlot to 7 for the inputs screen, but for ChallengeModeMenu it leaves currentSlot as it was. As I read it, toggleSelection keeps the challenge's row, so the setup screen opens on a leftover index. Adding a branch that resets currentSlot to 0 for that state fixes this and leaves the other states alone. In the cheat-options file, both exits should clear both tournament flags so neither one stays set.